The alliance events detail test opens the Event window directly, without the player belonging to any alliance. It then expects Iron Wolves members' points to appear, for example the "1,500" current points and the members' rows. A player outside an alliance should not be shown another alliance's event points, so the test relies on data it should not get. The test should join Iron Wolves before opening the alliance event and leave afterwards. That way it checks the view as a real member would see it and leaves no alliance state behind for other tests.

Right now TheAllianceEventsDetailShowsItsTitleTextsGoalsAndMembers builds the Event param with FEType.FE_Alliance, top and the detail tab, then calls m_game.Open("Event", param) straight away. It asserts cur_points, the goal labels, the title and the members' list. Nothing in it makes the player a member. Other tests now check that a fresh alliance's pages list none of Iron Wolves' rows, including Brenna's event points. That fits with the server giving members' points only to members, so this test's expectations need a real membership behind them. I'll note that in the comment above the test.

So before opening Event, I open AllianceRecommend and broadcast action_join_alliance_btn. I wait inside the try with PlayerLoop.RunUntil on AllianceModel.HasJoin() and assert on the result. Joining probably opens the Alliance window, so I close it, then open Event with the same param. The existing assertions stay as they are. I put the wait inside the try so that a failed join still runs the cleanup.

The finally block has to undo the membership, or later tests will start inside Iron Wolves. After closing PlayerInfo and Event, I open AllianceLeave and broadcast action_confrm_btn. I wait until UserData.GetAllianceId() is 0 and run a few extra frames so the follow-up traffic settles. Then I close AllianceLeave, Alliance and AllianceRecommend. I leave that wait unasserted because a throw inside finally would hide the real failure. The test should pin down that the event view's points and member rows show up once the player has joined.